When scene 129 (scene name "1008") opens, the camera keeps whatever view the previous scene left behind. It should start at this scene's own position, look-at point, field of view and background. Otherwise students begin the experiment from the wrong angle.

In this scene's setup, Lab3D.labScene.initCamrea is called on "Main Camera_S" before initLookAtPosition1, initCameraPosition1, initfieldOfView1 and backGroundColor1 are assigned. initCamrea probably applies the stored labScene values to the camera when it is called. If so, it reads whatever the last scene stored, and this scene's values only arrive afterwards, when nothing applies them. The fix is ordering. I assign the four values first, then call initCamrea. That is simpler than setting the camera's transform by hand after the call, and it keeps the values in one place.

The 132 scene ("1009") has the same pattern and needs the same reorder. A test should seed initCameraPosition1 with a different vector, as a stale value from the previous scene, then spawn chm_zenvano_129_S and run one frame. It should assert that the camera ends at (0, 0.13, -0.65) with a field of view of 60, and that no exception is logged.